On the Azure Synapse dedicated wrapper, a paged select that has an offset but no top limit does not skip rows. With no TOP, the query is never wrapped in the ROW_NUMBER outer filter, so the offset is silently ignored and the caller gets every row from the start. An offset on its own should return all rows after the offset, in order, like an offset used with a top.

Today BuildTopString returns null whenever topCondition is null. CombineSelectString then only wraps the statement in the RowNumberTable outer select when there is a non-zero offset and a non-empty TopString. So an offset-only request produces a plain select with no filter on the row number. The skip is simply lost. I could just drop the TopString requirement in CombineSelectString. But the inner select still carries an ORDER BY, and SQL Server-style engines reject ORDER BY in a derived table unless TOP or similar is present. So the inner query needs a TOP either way. "Top 100 Percent " keeps every row and makes the subquery valid. When there is no top and the offset is null or zero, BuildTopString should still return null so unpaged queries stay as they are.

With that, CombineSelectString can wrap whenever the offset is non-zero, and the doc comment on BuildTopString should mention the offset-only case. In the test, the Page helper needs an optional top argument that defaults to 10, so the existing cases stay the same. The new case passes top null with offset 20. It should pin down the exact text: "Top 100 Percent" inside the row-number subquery, filtered by C2 > 20 and ordered by C2.